The guild integration test never checks what happens when a player without a guild tries to raise a guild banner. That rule can break without any test failing. The test should try to place a banner before founding a guild and confirm the client is told "Found or join a guild first." Separately, the helper that runs the external client leaves its working directory behind after each run, so clutter builds up across test runs. That directory should be removed once the client finishes.

The client-driving helper waits for the process to exit, advances the app by 60 frames, and then returns a copy of the captured lines. It never deletes the per-run directory `dir`. I'll add a recursive `Directory.Delete` at that point and swallow `IOException`. A file can still be locked briefly after the process exits, and a failed cleanup shouldn't fail a test that otherwise passed. If the directory is gone, the deleted client log probably doesn't matter, because the lines are already held in memory under the `lines` lock. Whether anything else still opens files in `dir` after this call needs a look.

For the guild test, the script currently goes straight from ":wait 6" to F9 and the founding form. I'll insert ":give Hammer" and ":place VO_GuildBanner" before ":key press F9", so the player tries to raise a banner while still guildless. The test then asserts that a client line contains "Found or join a guild first." Putting the attempt before founding is what makes the assertion meaningful. After it, the existing flow continues: the too-close-to-territory message and the successful "Outlander raised the guild banner." This relies on the failed placement not consuming the hammer or changing the later steps, which I should confirm.